Every error logged from the payroll and bank screens ends with the fixed suffix 602 after the company name. That code is shared by many handlers, so it tells us nothing useful. We want each logged error to carry the application's current update/version marker instead, so reports can be matched to the build that produced them.

Today each catch block in this file calls ClassErreur.Erreur with the exception text and Class_societe._nom_courant plus " " plus the literal 602. One of them has a comment pointing out that recup_infos uses the same 602, so a report can't say whether the export or the reload failed. The same hard-coded value, sometimes written as "602" or 602.ToString(), appears across the payroll, DSN and bank import code. Since the suffix is identical everywhere, it carries no information. What support probably needs instead is which build the user was running. Program.maj already holds that, so I'll put it in place of 602 at every call site and leave the exception text, the company name and the rest of each handler as they are.

I'm not inventing a code per handler. That would mean a new numbering scheme to maintain, and keeping it apart from the build marker. The comments that mention 602 will be out of date and need rewording, and the files not yet touched need the same sweep. Any place that still writes 602.ToString() becomes Program.maj.ToString(). A test should throw inside one of these handlers and check that the logged context is the company name, a space, then the value of Program.maj.